Several small problems spoil scenario runs. Dates in the log, the statistics tables and the CSV export file names are on a 12-hour clock with no AM/PM, so 14:05 is stored as 02:05. Times are ambiguous and afternoon files sort among the morning ones. A `NavigateToUrl` or `Checkurl` step whose URL has a query string such as `?a=b` is cut at the first `=` inside the URL. When a step fails and the report mail also fails, the run exits with code 21, which hides the failing step's own code. Each of these should behave correctly.

Every timestamp in this program except the CSV file name is built from two format strings, "dd/MM/yyyy" and "hh:mm:ss". The CSV file name uses "hhmmss". In .NET, "hh" is the 12-hour hour, and nothing adds an AM/PM marker. As a result, dbDateStart, dbDateStartStep, dbDateEndStep, dbDateEnd and the export file name all lose the afternoon. That corrupts the rows written to tableStatistique and the step table. It also lets a morning export and an afternoon export get names that look alike, in an order that misleads the batch script that picks them up. The fix is to use "HH" everywhere. It has to go into every copy, including the success path, the error path in ErrorMessage and the final statistics insert. Otherwise the start and end columns of the same row would use different clocks.

The URL steps split the whole line on every '='. For a line like NavigateToUrl=http://host/page?a=b, lineSplit[1] is only the part before the query's '=', so the browser opens the wrong address. I need to split at the first '=' only, with a limit of 2, so element [1] keeps the rest of the line. I cannot apply that limit everywhere. Steps like GetTextCompareElementById=clic=ok depend on the extra separators to get an id and an expected value. So the change applies only to Checkurl and NavigateToUrl, where everything after the keyword is a single value.

CheckUrl calls request.GetResponse() and then drops the WebResponse without closing it. It is probably only a leaked connection today. Still, a scenario that checks the same host several times can run out of pooled connections and hang, so I close the response right after getting it. Any failure still lands in the existing catch.

The exit code problem is in SendHtmlMail. Its catch block writes the error log and calls Environment.Exit(21) in every case. When ErrorMessage sends the report after a failed step, a failing SMTP server therefore ends the process before ErrorMessage can close the browser and exit with the step's code. I considered adding a parameter to tell the two callers apart. ErrorMessage already sets dbStatusStep to "ERROR", though. I need to confirm that this happens before it calls the mail function. If so, the catch can exit with 21 only when the status is not "ERROR", and otherwise return to the caller. The normal end-of-run mail keeps its code 21, because dbStatusStep is "SUCCESS" or still unset at that point. The XML summary of SendHtmlMail needs updating to describe this exception.

For edge cases, dbStatusStep must not be left at "ERROR" by some path that later sends a mail expecting to exit. A URL that has no '=' after the keyword still yields two parts, so nothing changes there. Two exports within the same second could still collide, but that issue exists already and the 24-hour clock does not make it worse.

Tests should cover the query-string case. The test page can echo a query parameter into a span, and the scenario can open the URL with ?a=b and compare that span's text to b. For the mail case, the test can stop the fake SMTP server and run a scenario whose last step looks for a missing element. It should assert that the return code is the step's own code, 25 in that test, and not 21. The clock change is hard to pin down in a test without controlling the time, so I rely on reviewing every format string together.